The geocooling exchanger's tests currently only drive the engine in isolation, with a hand-built hour clock. Nothing checks that the plugin works when the example project is run through a full calculation. We want an end-to-end check on the example house, whose only cooling generator is the exchanger. The exchanger must actually supply cooling, and the yearly cooling electricity must stay within what its two 50 W pumps could draw over the hours it runs. The tests also need to move to the current shared plugin test host, which replaces the older extension test helpers.

Today the test file reaches into `RT2012.Extensions.Tests` through `HoteExtensions`. `LitDonnee` reads the project element as generator data, `CreeMoteur` builds the engine, and `AjouteEntrees` feeds it a `Horloge` clock. The `Moteur(typeAssociation)` helper and the data-reading test both go through these calls. The unit tests then call `Run_Fr` on a complement and an alternate engine and check `Qrest`. That covers the arithmetic of one hour. It never proves the plugin loads, is picked up from a real project file and gives sensible yearly totals inside the full calculation.

The shared test host has moved to `RT2012.Plugins.Tests` with `PluginHost`. Its calls are `Read`, `Moteur` and `Entrees`. `Entrees` takes a `Dictionary<Enum, object>` of calendar outputs keyed by `RT_Types_SortiesCalendrier`, not a clock object. The helper here sets no hour at all, so an empty dictionary should be enough. The other plugin test files are switching to the same host in the same way, some with `T_Simul` or `Heure_Legal` entries where their engines read the hour. I keep the existing assertions as they are and only swap the host calls.

For the new end-to-end test I use `PluginHost.Calcule` on the example project `Titre_V/T5_BRINETIX_Generateur_Echangeur_Geocooling.xml` and read the XML output. I pick the `Sortie_Generateur` whose `Name` is "Echangeur de geocooling" and the single `Sortie_Batiment_C`. Asserting exact yearly numbers would be brittle against the engine, so I assert physical bounds instead. `Q_fou_3_postes` must be positive, meaning the exchanger really cools. The cooling electricity is `O_Cef_fr_annuel` times `O_Shon_RT`, because the building output is per m². It should be at least 0.1. It should be at most the primary pump (50 W) plus the probe pump (50 W) times the hours the exchanger runs, divided by 1000 to get kWh.

The running hours come from summing the `Nbhcharge_*_fr` elements of the generator output. I leave out `Nbhcharge_0_fr`, which is probably the zero-load bin, and `Nbhcharge_HF_fr`, which is probably hours outside the operating range. Counting either would loosen the upper bound. I match on `LocalName` prefix and suffix, so the test does not depend on how many load bins the output has.

The other new example-run tests assume the example XML files exist under `Titre_V` and that `Calcule` returns an `XDocument`. I still need to confirm both in the host. I also need to check that the example house has no other cooling generator. If it did, the building-level electricity would not be the exchanger's alone and the upper bound could fail for the wrong reason.